The main form routes several events through private methods whose only job is to call one other method. Printer-updated goes through RefreshPrinterStatus to refresh the sensors view, printer-changed goes through ReloadCurrentPrinter to refresh the advanced settings, and ReloadDetails goes through UpdateConnectionList to reload the printer list. These names hide what actually happens and make the code harder to follow. The handlers should call the real work directly, with no change in behaviour.

Today OnPrinterUpdated calls RefreshPrinterStatus, which only calls RefreshSensorsView. OnPrinterChanged calls ReloadCurrentPrinter, which only calls RefreshAdvancedSettingsView. ReloadDetails calls UpdateConnectionList, which only calls LoadPrinterList. Each wrapper adds a name that says something different from what it does. "ReloadCurrentPrinter" suggests a full reload, yet it only refreshes the advanced settings. Their doc comments also tie them to Printer.SensorsLoaded and Printer.AdvancedSettingsLoaded, so a reader has to jump twice to find the real work. I'll inline each call and delete the three wrappers with their comments. Renaming them instead would still leave pointless indirection.

Before deleting them I need to search the project for other callers, including designer files or reflection-style wiring. If any exist, those callers should also point at RefreshSensorsView, RefreshAdvancedSettingsView or LoadPrinterList. ShowPanelWelcomeMessage stays as it is. I'm also adding a using for Workbench.Core in this file, alongside the matching using directives being added across other UI files, so namespace references resolve consistently. Behaviour should not change: the same three methods run on the same events. A test, or a manual check, should confirm that a printer update still refreshes the sensors view, a printer change still refreshes the advanced settings, and reloading details still refills the printer list.